A date cell in our grid can change even when the user never touches the date picker. If a cell holds a date the picker cannot show, such as DateTime.MinValue, or holds no value at all, entering and leaving the cell can throw, replace the value, or fill in the current time. Entering and leaving a date cell without editing it should leave the stored value exactly as it was.

Today DateTimeCell, when it sets up the editing control, puts the cell's value into picker.Value through Convert.ToDateTime, or uses DateTime.Now when the value is null or DBNull. A value outside the picker's range, like DateTime.MinValue, throws ArgumentOutOfRangeException. An empty cell gets "now" loaded, and when editing ends the grid parses the picker's text back, so that value gets written to the cell even though the user never changed anything. On Mono there is a second source. When editing starts, the grid hands the control's own text back through the formatted-value setter. That text has no milliseconds, and it sets valueChanged, so the control looks edited when it is not.

I plan to fix this at the commit point rather than try to fit every value into the picker. I catch the out-of-range exception and leave the picker at whatever value it has. After setup I clear EditingControlValueChanged. I override ParseFormattedValue to return the cell's existing Value when the editing control is our picker and was not changed, and otherwise fall back to base parsing. In the formatted-value setter I also reset valueChanged after parsing, since that round-trip is not a user edit. A test should set a cell to DateTime.MinValue and leave another empty, enter both, call EndEdit, and check that the values are still MinValue and null.